The criteria-based functions in this part of the built-in function library (the one that sums a range by criteria, the one that counts by criteria, and the shared criteria matching) still use the old helpers for reading a range argument into a grid of values and for deciding whether a criteria value is a number. Those helpers have been reworked under new names elsewhere. These call sites need to use the current helpers so that the library builds and behaves like the other functions.

Today the sum-by-criteria function turns its range argument and its optional sum range into object[,] grids through ToValueMatrix. When the sum range is smaller than the criteria range, it rebuilds an enlarged area from a RangeEntry/AreaToken or from a MultiRangeEntry/AreaReferenceToken and runs that through ToValueMatrix again. The counting function, which takes the criteria in args[0] and the range in args[1], does the same. The criteria matcher tests criteriaValue with SpreadsheetConversions.IsNumber before its numeric comparison. The range reader and the number test are changing in other files, to GetRangeValues and SpreadsheetConversions.IsNumeric, so I am moving every call here to them. I am not keeping local wrappers under the old names, because those would hide the new behaviour and leave two ways to do the same thing.

The control flow stays as it is: the argument count checks, the rule that a short sum range is widened to match the criteria range, and the operator parsing through ParseCriteria. I need to check that GetRangeValues returns a grid with the same shape and row and column order as ToValueMatrix, including for the rebuilt area objects, so the GetLength comparisons still hold. I also need to check whether IsNumeric treats numeric-looking text differently from IsNumber, because that decides whether a criterion like "5" compares as a number. Any other callers of the old names in the project probably need the same update. Tests should cover a short sum range being widened, a sum range given as a multi-area reference, and number criteria given both as a number and as text, and the totals and counts should not change.